Requests that the server refuses before they have an operation context, for example requests sent without a session, never raise the request validating and validated events. Handlers should see every request and be able to inspect or override its result, so these requests need a usable context too.

Today OpcOperationContext.GetOrCreate is keyed on the stack's OperationContext. ValidateRequest and the validated notification pass systemContext.OperationContext, and the first-level validation path only notifies when systemContext?.OperationContext is non-null. So a request rejected before it gets an operation context is silently skipped. I want GetOrCreate to take the SystemContext itself, so a context can exist whenever a system context does, and the notification guard can drop to a plain systemContext null check. The existing promise matters: validating and validated handlers must get the same context instance, so reuse has to hold when it is keyed this way, and that needs a look inside GetOrCreate.

The other callers must follow. The one that only has an OperationContext can wrap it with InternalData.DefaultSystemContext.Copy, and the service header call passes its context directly. Session activation can then authenticate against the context and the identity token rather than the raw new identity. Tests should cover a sessionless request raising both events, both events sharing one context, and the hook's returned result replacing the computed one.